The hunt-shark activity has a rank tab beside the shark tab, and the two should behave as one toggle group: picking the rank tab should turn the shark tab off, with only one on at a time. Today nothing in the hunt-shark test checks this. The test should confirm that clicking the rank tab leaves shark off, rank1 on and rank2 off, and shows tab2's content in place of the shark's.

The hunt-shark test opens the activity centre from the lobby's btnHuntShark, waits for tab1, and dumps. It then hits with btnAttack1 until reward_5 appears, tries a second hit with no torpedo left, and dumps again. It checks the damage text, the 30000 payout, that the torpedo window opens, and that hitNian is sent only once. Nothing there clicks the rank tab or checks how the toggles relate. Other tests are gaining the same kind of "one group" check for the lottery grade tabs, the daily-task boxes and the gender toggles, so the hunt needs it too.

I plan to extend the existing script instead of writing a new test. The hunt is already open there, so I can click hunt_shark/rank1, wait, and take a third dump. I will assert on one contiguous slice of that dump with carriage returns stripped: shark Toggle off, rank1 Toggle on, rank2 Toggle off, then tab holding tab2. Matching the lines and their indentation together pins both the exclusivity of the group and that tab2 is the content shown, not just some toggle switching on. The comment above the test should mention the rank tab and that it forms one group with the shark tab.